The form's post-event handlers, for `init` and for `getRequestType`, are flagged with a called-when value that the rest of the application does not use. Every generated post-handler call should report the same post-call value so the code builds and handlers see a consistent phase.

In this form, the `init` and `getRequestType` wrappers call their post handler only when one is set. They first mark the shared `prepostargs` with `XppEventHandlerCalledWhen.PostProc`. Related files use a mix of other names for the same moment: `XppEventHandlerCalledPost`, `post`, `After`, `PostEvent`, `CalledAfterBaseCall`, `NotSkipped`. These are being unified on `Post`. `PostProc` is probably not a real member of that enum, so this file likely fails to compile or at least disagrees with its siblings. I switch both call sites to `XppEventHandlerCalledWhen.Post`.

Nothing else in these wrappers changes. In `getRequestType`, `ausretval` is still passed through `setReturnValue` before the handler runs and is read back with `CastHelper.ObjectToInt` afterwards. Other generated files still need checking for leftover variant names. A test should invoke each method with a registered post handler and assert that `getCalledWhen` reports `Post`. For `getRequestType`, it should also assert that the handler's changed return value comes back to the caller.